The local flag in the command-adding logic is named `justjam`, which says nothing about what it tracks. Readers have to trace back to the `CanUndo()` check to learn what it means. Give it a name that states its purpose plainly, with no change in behavior.

When a command is added, the method marks the document dirty and sets the local `justjam` to true if `cmd.CanUndo()` returns false. After trimming the redo tail and appending, it sets `cmdpos` to the stack count. It then checks that flag to clear the whole list, which per the comments also resets the block level and raises the update event. The name `justjam` is unclear and does not describe the condition. `cannotUndo` mirrors the negated `CanUndo()` call directly.

I could drop the flag and test `!cmd.CanUndo()` again at the clearing point. But that calls the method twice, and after the append its answer might conceivably differ, so I keep a cached local and only rename it. The variable is local to this method, so its three occurrences are the only places to touch. The comments already speak of "cannot be undone" and need no edit. A test should still confirm that adding a non-undoable command leaves nothing undoable afterwards.